When enabling output-audio recording fails, the user always sees "Please reinstall the capture tool and try again," even when the real cause is known, for example the elevation prompt being declined or the registration step failing to start. That hides the actual problem and sends people to reinstall for nothing. The failure dialog should show the real error when one is available and keep the reinstall advice otherwise. The registration process should also be cleaned up once it finishes. The placement check should look at every shape on the canvas before it decides, instead of stopping at the first one that blocks placement.

When the audio toggle finds that audio recording is unavailable, it starts regsvr32.exe silently with the "runas" verb on the capture library. It waits for the process to exit, then asks DirectShowHelper.CheckIfCanRecordAudio again. Any exception from starting the process is caught and dropped, so the else branch always shows the same reinstall text. The Process object created for the run is never disposed either.

I plan to hold the message in a local string that starts as the existing reinstall text and is replaced with ex.Message inside the catch. The dialog then shows that string, and its caption stays the same. This keeps the current text for the case where regsvr32 runs without throwing but the audio check still fails afterwards. In that case there is no better information, so reinstalling is still the right advice. If the user declines the elevation prompt, or the executable cannot be started, the exception text now reaches the user. The exception text only matters when the recheck of CheckIfCanRecordAudio also fails. If the recheck passes, the success path runs as before. I will wrap the Process in a using block so it is disposed after WaitForExit, including when Start throws.

In CheckIfAllowedPlacement, the loop currently returns false at the first ShapeWrapper or arrow shape whose condition blocks placement. I will keep a flag that starts as true, clear it in both branches, and return it after the loop. The result for any given set of shapes stays the same. The difference is that every shape's condition is now evaluated, not only those before the first one that blocks placement. That probably matters if those checks do per-shape work, which still needs a look. The base image is still disposed and recaptured first, as it is today.

A test should cover three cases. First, a declined or failing regsvr32 start with the audio recheck still failing should show the exception message. Second, a clean run that still cannot record should show the reinstall text. Third, the placement check should give the same answer as before when several shapes are on the canvas and the one that blocks placement comes early.